The UI symbol/button component compares Rewired action IDs against bare integers (5, 4, 16, 15 for the slider exceptions and 0 for the UI submit check). Nobody can tell which actions these are, and they silently break if the Rewired action map is renumbered. The checks should refer to actions by their generated Rewired names. Input behaviour should stay exactly the same.

Right now the slider exception fires a click when `_inputAction` is one of 5, 4, 16 or 15 and `player.GetButtonDown(_inputAction)` is true. The selected-submit path passes a literal 0 to `RewiredHelper.CheckActionUp`. The comment says action 0 is submit, and I believe the other four are next/previous tab and next/previous view. That mapping lives only in people's heads, though. If the input map is reordered or regenerated, these checks quietly point at the wrong actions.

Rewired generates `RewiredConsts.Action` with named integer constants, so I will use `NextTab`, `PreviousTab`, `NextView`, `PreviousView` and `UiSubmit` there. I could declare a local set or enum instead, but that just duplicates the map in a second place. I still need to check that each constant's value matches the literal it replaces, which is 5, 4, 16, 15 and 0. Otherwise the behaviour shifts. While I'm in this file, I'll rename the local `tempColor` in the instant frame-fade branch to `frameColor` for clarity, with no change in logic. A test should press each of the four tab/view actions on a component bound to that action and expect a single `SymbolClicked`. It should also check that submitting while selected still respects the hold timing.